The economy test world writes a BuildingRules file that has only the GoldMine and GoldStorage entries, because it starts from an empty rule set. Every other shipped building definition is lost, so scenarios that use any other building break or behave unrealistically. The world should keep the shipped buildings and change only those two.

Right now EconomyWorld creates a fresh RuleDictionary<BuildingRule>, fills in GoldMine and GoldStorage, and writes the result out as BuildingRules. The upgrade rules earlier in the setup tweak individual entries in place (for example the RequiresXP on TrollSlingshotFrost). The buildings, by contrast, are rebuilt from nothing, so the written file holds just those two buildings. Anything that looks up another building by name, such as a town hall or defence, probably finds nothing.

The fix is to start from shipped.Buildings and override only the two keys. That matches how the upgrades are handled, and I won't have to copy every shipped building into this file. The assignments replace the whole GoldMine and GoldStorage rules, so their other shipped levels are dropped on purpose. I still need to check that shipped.Buildings is a fresh copy and not a shared instance that other worlds also read. A test should check that BuildingRules still has a shipped building besides these two, and that GoldMine still produces 1 gold per second with a capacity of 300.